The local HTTP API stops answering after one bad request. If handling a request fails, for example because a client posts malformed JSON to PPC_OpenSerial, the error is not contained. The listener then stops serving every later caller until the host is restarted. Handling should be made robust: a request that fails should be logged and dropped, with the client getting no body, and the next request should be served normally. Callers on the same machine share this host, so one broken client must not take the API away from the others.

The listener loop calls this.host.GetContext() inside a while(true) and then handles the request inline. It logs the URL and method and reads the JSONP callback from the query string. Then it branches: the bare root serves the test page, "help" lists the API description, and any other three-segment GET or POST goes through ppcJson.Call. Every branch ends by writing result to the response stream. Nothing in the loop body guards against an exception.

Plenty can throw. The call path runs JObject.Parse on the result of PP_TookCandle, on the function's own result, and, for PPC_OpenSerial, on the caller-supplied parameters to pull out pbPort. int.Parse is applied to dwResult. ppcJson.Call itself may also reject bad input. A body such as {"pbPort":"COM3" with the closing brace missing is enough to fail at one of these points. When that happens the exception leaves the while loop. I'd still need to check what surrounds the loop, but the loop probably ends there and the host stops accepting requests. The failing response is also never written or closed.

My fix is to wrap the per-request work in a try/catch inside the loop. That covers everything from the first WriteEntry through the writer block. The catch logs "Error: " plus the message through WriteEntry and calls context.Response.Abort(). GetContext stays outside the try, since there is no context to abort if it fails. One option would be to catch only around the JSON parsing. I don't like that, because the failure points are spread across three branches and the JSONP wrapping, and a narrow catch would miss the next one someone adds. Another option is to answer with a JSON error body, like the existing "Invalid Request" branch does. But the exception can be raised while the writer is already writing, after headers may be on their way. Aborting works the same no matter where the failure happened, and it won't send half a response that looks like success. The cost is that the client sees a dropped connection rather than a message, and I accept that.

There are edge cases to keep in mind. The writer sits in a using block inside the try. If Write throws, the writer is disposed before the catch runs, and Abort is then called on a response that may already be partly sent. That should still tear the connection down. The shared result field is overwritten on every request, so a failed request leaves nothing behind that the next one depends on. Aborting does not undo anything ppcJson.Call may already have done for the failed request. I'm not changing that here.

No other code needs to move. The branch logic, the JSONP handling with IsValidCallbackName and the nosniff header all keep their current behaviour. Only their indentation changes, because they move into the try block. I catch Exception broadly on purpose. The point is that no single request can end the loop.

The test should show both halves of the behaviour in order. First, posting the truncated JSON to PPC_OpenSerial should come back with an empty answer, because the connection is aborted and no body is written. Second, a following PPC_AliveTest post with "{}" should still return {"dwResult":0}, which proves the loop survived. Keeping the two calls in one test matters, because the second assertion only means something after the first request has failed.